In the script generator's switch, the Drop and IsExist cases each store the new SqlScriptBlock in a throwaway local (ssbx, ssbx2) only to return it on the next line. This adds clutter and awkward names. Those cases should return the built block directly, with behaviour unchanged.

Right now the Drop case builds a SqlScriptBlock, calls Add with p_sqlObject, p_type and the result of generateScript_Drop(dt), puts it in ssbx, and returns it. The IsExist case does the same with generateScript_IsExist(dt) and ssbx2. Those numbered names exist only because C# switch sections share one scope, so each case needed a name that did not clash. Returning the expression straight away removes the need for names at all. That is simpler than wrapping each case in braces or giving the locals better names. The same cleanup fits the other spots where a value is stored only to be returned, such as sb.ToString(), the Enum.Parse result in String2Enum, and the two version queries.

Nothing about behaviour should change. The value returned is whatever Add returns, as before, and script types other than Create, Drop and IsExist still fall through to return null. A test should pin down that for Drop and IsExist the returned block holds the generated script for the given object and type, and that other script types still return null.